Finishing the upgrade walkthrough should award the promised prize car, the PrideVanet, but the car database has no such car. The tutorials also stay off unless an environment variable turns them on, so a plain run skips them. The prize should exist and become available, tutorials should be on by default, and tests should stay unaffected.

Today `Host.Scenes.Tutorials` is true only when GAME_TUTORIALS is "1", so the tutorials are off by default. The tutorial test gets around this by setting the static flag by hand before calling `TestPlayer.Start`. The car database holds four cars, and the PrideVanet prize that the walkthrough hands out is not among them. I am flipping the default so that only GAME_TUTORIALS=0 turns the tutorials off. That means `TestPlayer.Start` has to set the flag on every start, with a `tutorials` parameter that defaults to false. The spawned-process helper has to export GAME_TUTORIALS=0. Otherwise every fresh-profile test would land in the tutorial.

On the car side, PrideVanet goes in third at 40000 and gets a registered prefab. Inserting it shifts the indices, so the special-car loop moves to Skip(3) and the Fj40 colours move to index 4. Other tests need a look too, and the database count test becomes 5. The tutorial test should now pass `tutorials: true`. After the prize box is clicked, it should check through a fresh `CarDataController` that PrideVanet is Available, which pins the prize down as saved data rather than UI state.